Shortcut tiles and the kinds of thing a shortcut opens do not live where the rest of the app looks for them. The shortcut kinds belong under a Core.Models.Shortcut namespace, and a tile class of the same name cannot sit beside it in Core.Models. Separately, list filter criteria and action buttons from the server are copied by matching field names, which is opaque and lets a colour number the app does not know through as a meaningless value. Shortcuts should resolve cleanly, criteria should copy predictably, and an unknown button colour should show as the first colour.

Today the filter criteria on a paged list are built by pushing each criteria DTO through JObject.FromObject and back out with ToObject<ItemProperty>. Nulls are dropped after the conversion, and whatever fields happen to share a name get carried across. ActionButton.FromDTO works the same way: it round-trips the whole ActionButtonDTO through a JObject into ActionButton. Both depend on the two types keeping matching property names and compatible types. Neither says which fields actually matter, and both pay for a JSON serialisation just to copy a handful of values.

The button colour is where this hurts. The server sends a number. Newtonsoft will probably turn any integer into the ActionButtonColor enum whether or not that value is defined, so a colour the app does not know arrives as an undefined enum value that the UI cannot draw. I want FromDTO to copy Id, ButtonCaption, ListScriptId, ScriptId, HasParameters and IsButtonHidden explicitly. It should check the colour with Enum.IsDefined and fall back to CTA1 when the number is unknown, and a null DTO still gives null. For criteria I copy PropertyId, Value, ValueId and the two selection lists, SelectedValueIds and SelectedExternalIds. I filter out null entries before mapping rather than after. Each list becomes a fresh list, or an empty one when the server sends none. That way the model never shares a list with the DTO and never holds a null collection that later code would have to guard against. A null Criterias still yields an empty list.

The shortcut types are a naming clash. The kinds (OpenItemShortcut, OpenWorkspaceShortcut, OpenListShortcut, OpenCollectionShortcut, CreateItemShortcut, CreateChildShortcut, ActionButtonShortcut, DownloadAttachmentShortcut, ExternalShortcutLink) are expected under VelbeRa.Fennofen.Core.Models.Shortcut; the new ShortcutService imports that namespace. C# does not allow a namespace and a class with the same full name, so the Shortcut tile cannot stay in Core.Models. Renaming the tile class is the obvious alternative, but other code refers to it simply as Shortcut. Instead I put Shortcut in the root VelbeRa.Fennofen namespace, still deriving from Core.Models.GridItem and still setting Type to GridTileType.ShortcutGridTile. Code under VelbeRa.Fennofen, outside Core.Models and the namespaces within it, then finds it by walking outward through its enclosing namespaces. Meanwhile a using of Core.Models.Shortcut only brings in the kinds. I write a short doc comment on the class so the odd placement is not "fixed" back later.

Both new namespace blocks need a using of VelbeRa.Fennofen.Dto, since ItemType and GridTileType come from there. Once the JObject round trips are gone, this file may no longer need Newtonsoft.Json.Linq. That still needs a look, because other parts of the file may use it.

Other files have to agree. The grid and shortcut services must build Shortcut with typed Data from these classes. Any place that named Core.Models.Shortcut as a type, or pattern-matched on the kinds by their old namespace, probably needs its usings adjusted. I will check the tile templates and the handlers that switch on Data's type.

Tests should pin down several things. Null criteria entries are skipped, and missing selection lists come out empty rather than null. Selection lists are copies, so changing the DTO afterwards leaves the model alone. A null Criterias gives an empty list. For buttons, a known colour maps straight across, an unknown number becomes CTA1, and a null DTO returns null. A new Shortcut reports ShortcutGridTile as its type.